Several things go wrong when a model is set up or run. After a nested block ends in a data file, the next header is looked up under the wrong element. A bad data file is reported but the run carries on, and the file can stay open. The start time loses its fractional seconds. The tidy time window can run past the requested range. Typing a word instead of a number at the time-step or increment prompt crashes the program instead of asking again. Output files are not closed when writing fails. Reading, running and writing need to be correct and to fail cleanly.

The data file reader tracks two things: `destination`, the element that receives what is read, and `destinationParent`. When a block closes, `destination` goes back to `destinationParent`, but `destinationParent` does not move. After one nested block ends, both point at the same element. A header that comes next should name a sibling of the element whose block just ended, but it gets looked up one level too deep. The fix is to move `destinationParent` up to the `Owner` of the new `destination` at that moment. At the top level `Owner` is null, so in that case I leave the parent as it is. A test should read two nested blocks that sit side by side under one parent, plus a header that follows them, and check where each one lands.

The same reader closes `breader` only on the success path. Its catch blocks for `OhError`, `IOException` and `FormatException` print a message and then return as if nothing went wrong. I will rethrow from each of them and move the close into a `finally`. That way a broken file stops the caller and the handle is always released. This matches how the other readers in the project now behave: they log, rethrow, and close in `finally`. Any caller that counted on the silent return probably still needs a look. The same pattern fits `terminalState` and `writeSendPortStock`. Today both close `oPw` only when writing succeeds. I will close it in a `finally` and guard against `oPw` being null.

In `initialTime`, `tempFrac` is read, but `_currentTime` is built only from `tempYear` and `tempTsec`, so the fraction is dropped. I will pass `tempFrac` to the `OhTimePoint` constructor. The writer in another file now emits year, seconds and fraction, so the state should survive a write-then-read round trip. A test should check exactly that with a fraction other than zero.

The tidy-range code is wrong in both branches. For the start bound, when `aInputFrom` is later than the first data time, it keeps whatever `latestTidyStartTime` already held instead of taking `aInputFrom`. For the end bound, when `aInputTo` is later than the last data time, it also keeps its previous value. Otherwise it takes the last data time, so an `aInputTo` earlier than the data is ignored and the window runs past the requested range. What is wanted is the later of `aInputFrom` and the first data time for the start, and the earlier of `aInputTo` and the last data time for the end. Tests should cover each input bound falling before and after the data's first and last times.

At the interactive prompts, `Int32.Parse`, `Int64.Parse` and `Double.Parse` throw `FormatException` on a non-numeric word, and nothing catches it. For the time step, I will wrap the token-count branches in a catch that gives the same "# Invalid input" pause the wrong-count branch already uses, so the loop asks again. For the medium target increment, the loop already breaks only when `mediumTargetTimeIncrement.toDouble() > 0`. An empty catch there leaves the increment at its earlier value, probably zero, so the existing check refuses it and asks again.

Edge cases to keep in mind: when `Owner` is null at the root, the parent must stay unchanged. The `finally` in the reader does not run on paths that call `Environment.Exit(1)`; that is harmless. Rethrowing from the catch around the file parse changes behaviour for callers, so I want a test to check that a malformed numeric token in the data file raises an error and leaves no open handle.